The update-check code looks up user-facing strings through two different calls on `Localizer`. Some prompts, status messages and error texts go through `Translate`, while the dialog titles and button labels next to them go through `GetText`. The project is settling on one localization entry point everywhere, and other modules are moving to it as well. This file should use only that entry point, so that every string in the update flow resolves the same way and the older lookup can eventually go away. The dialogs, status text and answer comparison must behave exactly as before.

The update logic builds its dialogs and status reports from localized strings. Most of these already come from `Localizer.GetText`. A handful still call `Localizer.Translate` with the same argument shape: the "in progress" connection status message, the error body shown beside a `GetText` title when the update check throws, the heading and downloads-page text handed to `UpdateAvailableDialog`, and the status used when the user started the check and `newVersionOfClientAvailableOnSmallUpdaterServer` is not null. The string used to test which button came back from `AskQuestion` is also looked up with `Translate`, even though the button labels in the array passed to `AskQuestion` are built with `GetText`.

The mix is the problem. Two lookup paths for one set of resources makes it harder to reason about what the user sees. It also blocks removing the older call. Other modules are moving to `Localizer.GetText` in the same sweep, including the recurrence-description code, the exporter dialog and the depot-path startup check. So the target API is already chosen, and I only need to make this file consistent with it.

The comparison is the one place where the mismatch could matter. `userSelection` holds whichever label `AskQuestion` returns, and those labels come from `GetText`. Today that value is compared against a `Translate` result. The comparison only works if both calls return identical text for that key and flags, which I assume they do but can't be sure of. Once both sides use `GetText` with the same key, index and flag, the equality no longer depends on that. This is the most valuable part of the change, though on the surface it is the same mechanical swap as the rest.

I could add a small wrapper, or leave `Translate` in place and redirect it internally. I'll do neither, because the sibling files call `Localizer.GetText` directly and a wrapper would just be a third path. Every call keeps its arguments unchanged: the encoded key passed through `Decode`, and the same trailing `0`/`1` index and `false` flag. The only thing that changes is the method name. The parameterized overload that takes a `string[]`, used for the channel message, already goes through `GetText` and stays as it is.

I still need to confirm that `GetText` has the `(string, int, bool)` overload these call sites use; the existing `GetText` calls in this file already use that shape. I also need to check whether `Translate` is still referenced anywhere else in the project. If nothing uses it after this sweep, it can be marked obsolete or removed separately, but that is not part of this file's change.

For tests, the key behaviour to lock down is the answer comparison. When the UI stub returns the first button label produced by `GetText`, `InstallUpdate` should be called and `InstallingVersion` set. Any other answer should take the else branch. A second check should confirm that the reported status messages and the error dialog body match what `GetText` produces for their keys. Finally, the user-initiated "no update" path should report the status with phase `Completed`, so that switching lookups has not shifted any visible text or phase.